Buttons that page code puts into a bar's button collection, whether at the beginning, at a given position among the buttons, or at the end, are gone after the next postback. Only the buttons declared in markup come back. Pages therefore lose toolbar actions as soon as the user clicks anything, and their click handlers never fire. Each button added from code should survive postbacks on its own, with the same ID, the same position and the same settings, including enumeration-typed ones. This should not require the page to add the buttons again on every request.

Today the collection's Add, AddAtBeginning and index-based insert just call Controls.Add or Controls.AddAt on the bar, and nothing records that this happened. On the next request the bar is built from markup only, so the dynamic buttons and their view state are lost. The button class already has CopyStateValues and SetStateValues, and its comment says they exist for a container that makes the control again. The bar is that container. I could instead ask every page to re-add its buttons in Init, but callers would keep forgetting. Keeping the work inside the bar keeps the collection API unchanged.

My plan is for each add path to tell the bar what it added: the button's assembly-qualified type name, its ID, its copied simple state values and the Controls index used, with -1 meaning appended. The bar keeps this list in its own ViewState. I only record entries when the bar is on a page and already tracking view state. Buttons added earlier than that are probably markup-time or Init-time additions that get rebuilt anyway. In LoadViewState, after the base call, I replay the list in order, so each stored index lines up as it did originally. An index past the current Controls count falls back to Add. If a control with the stored ID already exists, for example because the page re-adds it itself, I skip it to avoid duplicates. If the type no longer resolves, I skip it silently. Because the children are created before their own view state loads, their saved state probably still lines up with them.

CopyStateValues currently copies only strings and primitives, so enum-valued button settings would be dropped. It must accept Enum values too. A test should pin down these behaviours. After a postback, a button added at the beginning or mid-list reappears at the same spot with its ID, text and an enum setting intact. Appended buttons come back at the end. A page that re-adds the same-ID button gets no duplicate.